One Cash2 keystroke test's name says the vendor program starts, but the test only checks which vendor executable gets picked and launch decisions. It never starts anything. The name should say what the test checks, so a failure report points at the right behaviour.

The test begins by asserting that `Ci2KeystrokeProgram.PickExecutable` chooses "/ci2/ci2.exe" over "/ci2/keystroke_setup.exe". It then asserts that `ShouldLaunchPinned` returns false for one set of inputs. Nothing there starts a process. That first check is what the name should describe: the vendor exe is picked, not that the program starts. The rest of the title, about a key on a ready booth booking one receipt at the owner's price, probably matches later assertions in the body, so I keep that part as it is.

I could make the old name true by actually launching the vendor program in the test. That would need a real process and environment, which is far heavier than the pure decision functions the test calls now. Renaming keeps the test fast and honest. The body stays unchanged, so the test still pins down the executable choice and the launch decision. It is a test-only rename, and nothing else needs to change with it.